The chunked upload code spells its protocol sizes as bare numbers: the 8 MiB plaintext chunk size, the 24-byte nonce, and the 10 MiB limit at or below which no resumable id is reported. The receiver and the history store do the same with their own limits. If these copies drift apart, sender and receiver stop agreeing on the wire format. Each protocol value should be defined once and used everywhere.

Today the uploader allocates its verify buffer as `new byte[8 * 1024 * 1024]`. It draws nonces with `RandomNumberGenerator.GetBytes(24)` and returns no resumable id when `totalSizeBytes <= 10 * 1024 * 1024`. The receiver separately computes chunk offsets as `index * 8388608L`. Nothing ties these values together. A future change to the chunk size in one place would quietly corrupt the layout on the other side, because the receiver places each chunk at a fixed stride. I'm moving them onto a shared `ChunkedTransferProtocol` type with `PlaintextChunkBytes`, `NonceBytes` and `LegacyMaxPlaintextBytes`. The history store gets the same treatment, with its thumbnail, image and row caps coming from `HistoryRetention`.

Behaviour must not change. The values stay 8 MiB, 24 bytes and 10 MiB, and the `<=` boundary stays as it is. One thing needs care on the receiver: once the literal `8388608L` goes away, `index * PlaintextChunkBytes` would be int arithmetic and could overflow. So I cast `index` to long first. The comments that still say "8 MiB" remain accurate for now. Tests should pin the constant values, confirm that a file of exactly 10,485,760 bytes still gets a null resumable id, and check that a high chunk index produces the correct long offset.